The Alronia Broker entry registers as an aggregated datafeed manager, but it is useless. It has no name, gives no datafeed for any account connection, shows no connection settings panel and has no default instrument filter. Users accept the disclaimer and then cannot connect at all. It should show up as "Alronia Broker" and trade through the usual TWS / Gateway connection, with a working connection panel.

Today AlroniaBrokerDatafeedManager overrides Name, CreateDatafeed, CreateConnectParamsControl and DefaultInstrumentFilter, and every one of them returns null. The class derives from IBDatafeedManager, so the base already knows how to build a TWS / Gateway feed and probably how to supply a default filter. These overrides just throw that away. The fix is to delegate CreateDatafeed and DefaultInstrumentFilter to base and to give Name a real value. I keep the overrides as explicit pass-throughs instead of deleting them, so the broker can diverge later without the class changing shape. IsAvailable and the other flag that returns false stay as they are. The class summary also has to be rewritten, because it currently describes the empty behaviour.

For the settings panel, the broker's own connect params provider in BrokerConnectSupport has the same flaw. Its ConnectParameters getter returns null and its setter drops the value, so a panel that used it would never round-trip settings. That property has to forward to base in both directions. I will also check what that base class stores.

Tests should confirm that Name is "Alronia Broker" and that CreateDatafeed returns a non-null feed for a valid AccountConnection. They should confirm that the connect control keeps an assigned ConnectParameters value, and that DefaultInstrumentFilter matches the base's.